The line style key/value table does not behave as a complete dictionary over its native table. Count, Keys, Values, the indexer, Clear, ContainsKey, Remove and TryGetValue should all read and write the native table directly. Each LineStyle value should be wrapped from its native pointer. Reading a missing key through the indexer should throw KeyNotFoundException, and writing should add or overwrite. Callers treat these tables as ordinary IDictionary-style collections, so every member must agree with what the engine actually holds. The sibling Symbol, string and double tables need the same behaviour.

The factory in LineStyleKeyValueTable casts the new object to KeyValueTable<LineStyle> before calling init with the native handle. Only after that does it assign rep_, so a throw in init leaves rep_ unset. The class already overrides IsReadOnly to return false and has some lookup code that returns a found flag. The core dictionary members, however, are left to the generic base. Those inherited members probably do not go through rep_ and NativeAttributes, so their answers can drift from the native table.

I plan to add sealed overrides in the class for Count, Keys, Values, the indexer, Clear, ContainsKey, Remove and TryGetValue. Each one calls NativeAttributes with rep_: TableSize, TableSet, TableClear and TableRemove, plus Map<object> for lookups. Values become LineStyle through Factory.CreateInstance<LineStyle> on the stored IntPtr. Keys are wrapped in new AttributeValue objects. The indexer getter is built on TryGetValue so there is one lookup path, and it throws KeyNotFoundException on a miss. I also change the init call to go through EngineObject instead of KeyValueTable<LineStyle>. init is probably hidden rather than overridden in the generic base, and I want only the engine-object setup to run, since these overrides now own the data path. Whether that generic init did anything else still needs a look.

There are some edge cases. Keys and Values return freshly built lists, so they are snapshots, not live views. Each access also creates new LineStyle wrappers. TryGetValue sets value to null on a miss. The indexer setter reads value.NativePointer, so assigning null would throw NullReferenceException. The same pattern goes into the Symbol, string and double tables. The string and double tables cast directly instead of wrapping, and the double TryGetValue yields 0 on a miss. Any other typed tables probably need checking for the same gap.

Tests should pin down several things. Count should match the entries after sets and removals. Setting an existing key should overwrite without changing Count. Reading a missing key should throw KeyNotFoundException, while TryGetValue should return false and null. Remove should report whether a key was present, and Clear should leave Count at zero. Keys and Values should match what was stored, and their values should wrap the same native pointers.